The meter elements (Meter90, and likewise Meter180, Meter360 and the potentiometer) read their "Common" style settings through a member of Visuelembase.Commands called aqf. That name says nothing about what it is, so anyone reading or maintaining the needle, label, scale and unit layout code has to trace it to learn it is the style lookup. The style accessor should be reachable as Commands.Style, and every meter caller should use that name. The settings read, their keys, their fallback defaults and the resulting layout must stay exactly as they are today.

In this file the Meter90 layout code reads six style keys through GC.Visuelembase.Commands.aqf.GetDINT. The keys and their fallbacks are "Element-Meter-Meter90-Common-NeedleMovement" (100), LabelOffset (50), ScaleLength (30), UnitOffset (50), ScaleMovement (38) and OriginOffsetFactor (20). Each call passes null as the third argument and GlobalContext cast to IGlobalContext as the fourth. The result is then narrowed with DINT_TO_INT into a Temp variable. Several of these reads sit in two branches: one taken when this.ltm.ltv.lto equals GC.Visuelemmeter.Lua.luc, and a final else after the this.mfu.mfw == 1 check. So the same key is fetched in more than one place.

The need is readability, not a behaviour fault. The name aqf gives no hint that it returns style values. The style member is becoming Commands.Style, so each call site has to point at Style instead. Every other part of each expression stays the same: key string, default, null argument, context cast and the DINT_TO_INT wrapper. After the change, the selection logic and the values fed into Temp20, Temp22, Temp25, Temp30, Temp36 and Temp46 are what they were.

I could keep aqf as a forwarding alias next to Style so these call sites need no edit. That leaves two names for one thing, and the opaque one would stay in use. I could also pull the repeated reads into a small local helper per key. That would change the structure of these methods well beyond a rename and make the edit harder to review. Swapping the member name in place keeps each call identical apart from the accessor and is easy to check by eye. The sibling files for Meter180, Meter360 and the potentiometer use _global, __globalContext and myGlobalContext, and they take the same approach.

For edge cases, nothing about the values changes, so the existing quirks stay as they are. The OriginOffsetFactor result is used as a divisor against Math.Min of amg.uc and amg.ud, or of the amh sides for axi values other than 8 and 10. DINT_TO_INT still narrows every result to 16 bits here. I am not touching either of those in this change. What I need to confirm is that Style exposes the same GetDINT signature and overload as aqf did, including accepting null for the third parameter. If it does not, calls in this file would fail to compile or would resolve to something else.

Beyond this file, every remaining reference to Commands.aqf across the project has to move too. That includes the Meter180, Meter360 and potentiometer code and whatever further files use it. A project-wide search for ".aqf." should come back empty once I am done. I also need to make sure the Commands type itself exposes Style as that declaration is updated.

A test should pin down that each Meter90 key still resolves correctly after the rename. With a style lacking the key, NeedleMovement should give 100, LabelOffset 50, ScaleLength 30, UnitOffset 50, ScaleMovement 38 and OriginOffsetFactor 20. With a configured value, the test should check that value after 16-bit narrowing. It should also check that the lto == luc branch and the final else branch agree for ScaleLength, ScaleMovement and OriginOffsetFactor. A build with no remaining aqf references is the baseline check.